When the query behind the password encryption step returns no rows, the code throws an exception back to the caller instead of carrying on. An empty result should simply mean there is nothing to encrypt, so the step should finish quietly and change nothing.

Right now `bMakeNoChange` starts out true. It flips to false only when `oDataSet` is non-null, `Tables[0]` is non-null, and `Tables[0].Rows[0]["PASSWORD"]` has a length of exactly 32. That last check indexes `Rows[0]` without asking whether a row exists. An empty result set therefore throws, probably an index-out-of-range exception, and the comment says outright that this goes to the caller. The caller gets a failure when "no rows" should just mean "no change."

I'll add a `Rows.Count > 0` guard to the same short-circuit chain, ahead of the `Rows[0]` access. I prefer this to wrapping the access in a try/catch, because the catch would also swallow unrelated faults. An empty table then leaves `bMakeNoChange` true, and I'll update the comment to match. The first-row-only decision stays as it is. Tests should check three cases: an empty `Tables[0]` returns normally with nothing encrypted, a 32-character first password still triggers processing, and any other length still makes no change.